The access-level lookup that sets Pristup from GuidProPravo and CondList is copied word for word into several controls, at least in the Custom and Basic namespaces. Any fix to how Write, Read and Deny are checked has to be made in every copy. Controls should share one lookup and keep behaving exactly as they do today.

Right now this method in the Custom control returns early when GuidProPravo is null. Otherwise it asks Utils.PravaSPodminkama whether CondList carries conditions, then checks IsAccessWrite, IsAccessRead and IsAccessDeny in that order. It uses the overloads that take CondList when there are conditions and the plain ones when there are none. The first check that passes sets Pristup, and if none passes Pristup keeps its old value. The control in the Basic namespace has the same chain, and other controls probably do too.

I want one static helper in CYVETO.WinControls.Utils that runs the same ordered checks and returns a nullable Pristupnosti, with null meaning no check passed. Returning nullable rather than a default value keeps the "leave Pristup alone" case. It also lets each caller keep its own null guard on GuidProPravo and its own assignment. The Basic control has to switch to the helper as well. Tests should pin down the Write-over-Read-over-Deny priority, the choice between the overloads with and without conditions, and that Pristup does not change when nothing grants access.